The flag on block shapes that marks whether a shape fills its whole cell has an unclear name, `bxc`. The entity push-out code in `EntityBase` reads it six times, once for each neighbouring block, and nobody can tell what it means without opening `BlockPath`. The flag should have a self-describing name so the collision push-out logic can be read and maintained easily. Behaviour must not change.

In `EntityBase`, when the block an entity sits in has a positive `BlockId` and `HasCollision`, the code looks up the six face neighbours through `GameWorld.GetBlock`. For each one it sets `_b1` through `_b6` to the negation of that block's `Shape.bxc`. Those flags feed the search for an open side to push the entity toward. 255 means no open side was found and no motion is set. The only thing that explains `bxc` is the doc comment on the field in `BlockPath`: it is set when the shape fills its cell, and entities stuck in it get pushed out. The name itself says nothing. I want to rename the field to `IsSolidCube`, which states that meaning at every place it is read.

I choose a plain rename over wrapping the field in a property or a helper. The field is a public bool that defaults to `true`, and keeping it a field with the same default means no semantics shift. Each `_bN` stays a negation, so an open side still means a neighbour that is not a solid cube. Because the field is public, I need to search the whole project for other readers and for subclasses or block definitions that set `bxc = false`. Any I miss will fail to compile rather than misbehave silently. Serialized data or reflection that uses the old name also needs a look. A regression test should check that an entity inside a solid block next to a single non-solid neighbour is still pushed toward that side, and that with every neighbour solid the push direction stays 255.